The structural window's form code is hard to read and no longer matches the rest of the project. The same kind of helper argument goes by different vague names: one name is used for field width, and the same name is used for whether an alert is serious. Two enum members it refers to, the precast-concrete column type and the welded node connection, now have clearer names in the structural library. The window should build against those names and say plainly what each argument does. Every field, choice and warning must behave exactly as before.

The window builds its steps from a few form helpers: Numero, Escolha, the checkbox helper and Alerta. Call sites pass named arguments whose meaning I can't tell from the name. Escolha takes `alarga:` as an integer, which is clearly a pixel width (320, 240, 280, 420 and so on). Alerta also takes `alarga:`, but there it is a boolean about how serious the warning is. Numero and Escolha take `liga:`, and the panels checkbox takes `linha:`. Judging by the surrounding comments about stale results and `_desatualizado`, both flags decide whether editing that field makes the last calculation out of date. The helper signatures and the two enums are being tidied in their own files, so this file has to follow or it won't compile.

I'm renaming at the call sites to say what each argument means: `largura:` for the width, `grave:` for the alert severity, and one name, `invalidaResultado:`, for the stale-result flag. Using that one name for both `liga` and `linha` matters. They are the same idea, and two spellings invite someone to think they differ. I'm not adding overloads that accept the old names. Keeping both sets of names would keep the confusion, and the compiler will find every call site anyway.

The values stay exactly as they are. The wizard fields (width, length, height, city, column type, roof tile) keep false, because they only fill `_assistente` before any project exists. The panel fields, the connection choices, bolts, diameter, electrode, truss pieces and field joint keep true. The warnings in the connections step keep `grave: false`. The "Ver o detalhe de" selector also carries true over from its old `liga: true`, even though it only changes `_ligacaoVista` and redraws. Whether a pure view selector should mark the result stale needs its own look. Changing it while renaming would mix a change in behaviour into a change that should be mechanical.

The enum members come along with this. `TipoDePilar.PreMoldado` becomes `PreMoldadoDeConcreto`, which the calculation already compares against when it decides whether a column is concrete. `LigacaoDosNos.Soldadas` becomes `Soldada`. Both appear here only inside the display lambdas that choose the Portuguese label, so the text the user sees doesn't change. I should search the rest of the app for other uses of the old members, especially in saved-project JSON. If the enum is written out by name, older files could stop loading, so I need to check how it is serialized before I treat this as a simple rename.

The window is also being split into more partial files; the project history and undo/redo, the step signals and the truss editor move out. Some `using` directives here seem to have served only code that now lives elsewhere: the Ifc, Modelador.Formularios, Cait, Cat and Structural.Production namespaces. I'll drop them, and the build will tell me if anything remaining in this file still needs one of them.

For tests, the main check is that everything builds. Beyond that, I want the behaviour pinned down. Editing the panel height or thickness after a calculation should hide the panel result as stale, while editing the wizard's width should not affect `_desatualizado`. The column choice in the wizard should still read "Concreto pré-moldado" for the concrete member, and the node choice should still read "Soldadas (na fábrica)" for the welded one. If project files store these enums by name, a saved project that uses them should still load.